The tower quest manager does not build against the current scene manager and boss data APIs. It reads an outdated scene-ID property on SimpleSceneMgr when it decides whether to keep TeamBtMgr. It also uses an old field name when it matches boss groups. Beyond that, it has nowhere to remember which rank and floor the player picked in the past-quest list, so that selection is lost.

Right now release() casts SimpleSceneMgr's toID to a SCENE_ID. It uses that to decide whether to tear down TeamBtMgr: the manager is kept only when the next scene is SCENE_BATTLE. The boss lookup compares bossList[i].info.bosses[0].bossid against floor.boss.bossid. Other code has been moved onto properties such as nowSceneID, so the scene manager's interface has probably been renamed throughout. I switch release() to nextSceneID rather than nowSceneID. The check is about where we are going, which matters when the phone's back key returns to Title, so the destination is the right thing to read. For the boss group, the field is now BossGroupInfo. The comparison stays on the first boss of each group.

I also add two settable ints, pastSelectRank and pastSelectFloor, to hold the selection in the past-quest list. Whatever screen drives that list still needs checking to see how it writes and restores them. Tests should confirm that TeamBtMgr survives going into battle and is released on any other exit, including back to Title.